When a slopchest account is reloaded, the summary grid and footer totals keep the old rows if the new response has no summary rows. This shows stale figures for the wrong account or period. The grid and totals should clear, then show only what the new response holds.

Right now, when data comes back non-null, the list details and summary grid are only assigned inside their own "has rows" branches. If SummaryDetails is null or empty, SlopchestAccountDetails is never touched. The previous collection stays, and so do the footer totals computed from it. The comment in that branch says this outright: old rows and totals stay. So a reload that returns an empty summary still displays the last account's data.

The fix is to reset state at the start of the non-null branch. I'll call ResetTransactionDetails and then GetSummaryFooterDetails so the footer recomputes to zero before any fill happens. After that the existing conditional assignments can stay unchanged, and I'll update the comment so it says empty means zero totals. I'm not adding else branches to each conditional, because a single reset up front covers every field. I still need to check that ResetTransactionDetails also detaches the SelectedItemChanged handler, or at least does nothing harmful there. A test should load an account with summary rows, reload with empty SummaryDetails, and assert that the grid is empty and the totals are zero.